The CRM screen code still refers to the old Orathor utility namespace and to a `PersistenceStateEnum.Dirty` value. Both are now provided under Zalvovex.Renrerix with different member names. The file needs to build against the current library again so that loading an account still marks it as edited.

Today `PermisosLink` declares its tree node as `Orathor.Utils.WCF.NodoInfoBCtl`. `vm_ehCargarCuenta` also sets the loaded account to `PersistenceStateEnum.Dirty` before passing it to `ucCuentas.CargarCuenta`. The persistence enum now lives in Zalvovex.Renrerix.Core, and other screens compare against `Modified` and `New`, so `Dirty` probably no longer exists and neither reference resolves.

I'm fully qualifying the node type as `Zalvovex.Renrerix.Utils.WCF.NodoInfoBCtl`, matching the Reportes screen, rather than adding a using that could clash with other names. `Dirty` maps to `Modified`, the same mapping the obra and trabajador screens use in their unsaved-data checks. That keeps the intent that a loaded account counts as edited.

Other Orathor or old enum names elsewhere in this file still need a look. A test should check that a loaded account ends up in the `Modified` state and that `PermisosLink` still returns the same permission pair.